The calculation class for the Euler buckling formulas declares a base class that does not exist, so the project does not build and the formulas cannot be used or tested. I want the project to compile again without changing any formula. Proracun should still be usable through IProracun, so tests can check its results against values worked out by hand.

Right now Proracun says it inherits AProracun, but nothing in the project defines that class, so the build stops there. IProracun declares six members: the critical force, the critical stress, the radius of gyration, two ProracunVitkosti overloads (one from I, beta, L and A, the other from E, the stress coefficient and the yield stress) and the proportional-limit stress. I could drop the Inherits line and have Proracun implement IProracun itself. I would rather add the missing base, because Proracun's members were probably written as Overrides of a base. I also want the input classes to follow the same pattern, with an abstract AUlazniPodaci behind UlazniPodaci. So AProracun is a MustInherit class that implements IProracun and declares each member MustOverride, with the Implements clause on it. The formulas stay in Proracun, and the base contains no logic that could disagree with them. Both ProracunVitkosti overloads have to be declared, and each must map to its own interface signature. I still need to check that every member in Proracun is marked Overrides with matching parameters.

A test should call the formulas through an IProracun reference, so that it covers the interface, base and class chain. It should use E = 210000, I = 1000, A = 10 and L = 1000. It should pin the Euler force with beta 1 and beta 2, the critical stress, the radius of gyration, both slenderness overloads and SigmaP.